In the error-message lookup, the local names are confusing. The `Any` lambda parameter is `s2`. The matched `<Message>` element is called `targetNameElement`, and the single language child element is called `targetNameElementList`, as if it were a list. They should be renamed to say what they hold, so readers aren't misled, with no change in behaviour.

The lookup loads the message file, keeps each `Message` element whose comma-separated `ErrorCode` contains `errorCode`, and takes the first match. It then reads the child element named by `GetLangString(jaJp)` and returns its `Value` as `errorDescription`. No match, a missing file, or a missing element all throw inside the try. The catch then returns false with an empty description. The names don't fit the data. `targetNameElement` is really the matched message, and `targetNameElementList` is one element holding the description text. `s2` tells the reader nothing.

I'll rename only locals: `code`, `targetMessageElement` and `descriptionElement`. The query, the `First()` call and the exception path stay exactly as they are, so nothing else needs updating. A sibling INI parser has the same kind of `lines`/`line` naming problem and gets the same treatment. A test should confirm a known code still returns the description for both languages, and an unknown code still returns false with an empty string.